The delete button on the well stimulation page deletes the rows for whatever year and month the dropdowns show right now, not the month the grid is showing. If a user changes the dropdowns without reloading the grid, rows from a month they never saw get deleted. Delete should only ever remove rows from the month that is currently displayed.

Right now btnDel_Click builds strCompletionDate by joining ddlYear.SelectedValue and ddlMon.SelectedValue. Those are live control values, so they reflect any change the user made after the grid was last bound. The grid itself was loaded for strWellStimMon in the binding routine. Those two values can drift apart, and the delete then acts on a month nobody is looking at. The confirmation via txtConfirmResult doesn't help, because the user confirms while assuming the grid's month.

I'll record strWellStimMon in ViewState["YearMon"] right after dg.DataBind() succeeds, and have the delete read it back instead of the dropdowns. Storing it only after a successful bind means a failed load doesn't change what delete targets. There is an edge case: if delete is clicked before any bind, the cast gives null. That probably needs a guard, and I should check whether the page always binds on first load. A test should change the dropdowns without rebinding, then delete, and confirm that only rows from the displayed month are removed.